The check for a resumed browser login's "Connecting..." box, which compares the dialog's text with the localized "MainMenu_Connecting" string, is written out in full in two places in the start code. Give that check a single name so both places read the same way and stay in step if the check ever changes.

In the start code, the routine that clicks through to the login panels tests GameDialog.CurrentText against Localization.Get("MainMenu_Connecting"). If it matches, it clicks the first button of the GameDialog, which is Cancel, to get the login panels back. The readiness check that waits for a login screen or the main menu ORs in the same comparison. The two copies are identical now, but one could change without the other. MainMenuShows is already a small private static predicate in this class, so I add a matching one that returns this comparison.

This is a pure extraction. Behaviour stays the same: each call site still evaluates the same text comparison at the same point, and the click on Buttons[0] stays where it is. The other changes in this batch are the same kind of cleanup in tests. No new test is needed. The existing login tests that go through a resumed browser login's Cancel should keep passing unchanged.